The product lookup in this procedure fails on SQL Server. The query that reads a CEPro row by company and product code ends with a FOR UPDATE OF … NOWAIT clause after its OPTION hint, which SQL Server does not accept, so the fetch errors out and the product's last-update date never gets written. The lookup should run on SQL Server and still lock the row it reads. If another session already holds the row, it should fail at once rather than wait. Other behaviour of the procedure should not change.

The procedure runs cursor P002Y2 to fetch one CEPro row for AV28CMEmpCod and AV26CEProCod. The loop breaks unconditionally, so at most one row is read, and P002Y3 then updates CEProDtaUl on that row. The statement is plainly T-SQL: it uses @-named parameters, an OPTION (OPTIMIZE FOR …) query hint, and the neighbouring cursor P002Y4 locks CEProF with a WITH (UPDLOCK) table hint. But P002Y2 also tacks "FOR UPDATE OF CEPro NOWAIT" onto the end, after the OPTION clause. That is Oracle/PostgreSQL locking syntax. SQL Server rejects it, so this cursor cannot run as written.

The fix is to express the same intent in SQL Server's own form. I'll move the locking into a table hint on CEPro, WITH (UPDLOCK, NOWAIT), and drop the trailing clause. That keeps OPTION as the final clause, which is where T-SQL wants it. UPDLOCK gives the "lock for update" meaning: the update lock is held until the transaction ends, so the later UPDATE through P002Y3 runs against a row no one else can grab in between. NOWAIT keeps the fail-fast behaviour the old clause asked for. I could copy P002Y4 and use UPDLOCK alone, but that would quietly change the semantics from "fail immediately" to "block until the lock frees". I'd rather keep what the original statement clearly meant. The rest of the CursorDef stays as it is: the parameter array, the GX_MASKLOOPLOCK error mask, the cache setting, and the flags. The comment above the execute call should also say the row is locked with UPDLOCK and NOWAIT, so it matches the SQL.

One edge case needs thought. With NOWAIT, SQL Server raises a lock-timeout error as soon as the row is held elsewhere. I still need to check how the data provider maps that error, and whether GX_MASKLOOPLOCK turns it into the lock status this procedure expects rather than a hard failure. When no row matches, the status is 101 and the loop simply doesn't run, same as before. The ORDER BY and the single-row break don't interact with the hint.

A test should run the procedure against SQL Server with an existing product and check that the SELECT executes and CEProDtaUl is updated. It should also hold an update lock on the same CEPro row from a second transaction and confirm the procedure returns at once with a lock error instead of waiting. A missing product should still leave the table unchanged.